The generated Ebx SDK classes (such as AfwNarPatchParameterValueEventReference) refer to their metadata attributes as if they were in the global namespace. Those attributes live in FrostySdk.Attributes, so the classes and their type metadata do not resolve. Every generated type should point at the real attributes again.

Right now this class imports EbxClassMetaAttribute through an alias that points at the global namespace. It then applies Attrib, global::GuidAttribute and global::TypeInfoGuidAttribute. The attribute types actually sit in FrostySdk.Attributes, so these global:: references point at types that do not exist there. The same pattern repeats across the other generated classes. The enum files have their own block of aliases, which also point at global:: names. I'll fully qualify the Attrib alias with global::FrostySdk.Attributes. I'll write the class attributes plainly as EbxClassMeta, GuidAttribute and TypeInfoGuidAttribute, which matches how HashAttribute is already written. In the enum files I'll point all four aliases at FrostySdk.Attributes.

Once this is done, the Attrib alias is no longer used in the class file. I'll keep it for consistency with the other generated files. The unqualified names only work if FrostySdk.Attributes is imported somewhere, probably through a project-wide using, and I still need to check that. HashAttribute is the case to watch, since it stays unqualified. Other Sdk.Ebx files need the same edit. A good test builds the SDK and reads back the EbxClassMeta values (48, 8, 24, "SportsAudioUtilShared") and the Guid and TypeInfoGuid values through reflection.